In the Worldmap stage-launch routine, the decision between the cutscene path, the boss path and a normal stage goes through throwaway locals. One of them, named like a boolean, actually holds a remainder. Tidy this so the branching reads directly, with no change in behaviour.

Right now the launch code stores the result of HaveCutscene() in a local hasCutscene and branches on it. It then computes StageData.currentStage % 10 into an int called isBossStage and compares that to 9. The second name is misleading: it reads like a flag but holds a digit, so a reader can mistake what the check does. Neither local is used anywhere else, so I can put each expression straight into its if condition.

The existing comment already explains the rule: stages ending in 9 are boss stages unless they have a cutscene. Keeping the modulo inline next to that comment is clearer than renaming the variable to something like lastDigit. Behaviour must stay the same. HaveCutscene() is still called exactly once before branching. The cutscene path still sets loadSceneIndex to 2, the boss path sets it to 4, and both load "Loading". A quick check should confirm that stage 9 still routes to index 4, stage 8 does not, and a cutscene stage still takes index 2.